In the course-saving code, the handling for a failed save that the user was waiting on is copied into two places: one for an early failure, one for a failed upload. Each copy bumps the failure count, ends the upload wait, shows the failure result popup and stops the webview capture. The copies can drift apart, and the sibling save class has the same duplication. The failure path should be defined once per class, with behaviour unchanged.

Both failure branches in the save method do the same four steps when `showWait` is true. They increment `_uploadFailCount`, send `EVENT_UPLOAD_END`, await `ShowWindowAsync("PopupUploadResult.Morton", 1, "")`, and then call `UIUtil.EndCaptureWebView(WEBVIEW_UPLOAD_CONTEXT)`. The first branch then calls `TryFillLastSavedDraftUrl` inside the `if`. The second calls it after the `if`, whether or not `showWait` is set. I'll pull the four steps into one private async `FSTask` method in this class and await it from both branches. The order stays the same, so the capture still ends only after the popup call returns. The surrounding code stays put: `TryFillLastSavedDraftUrl`, `CourseProxy.Stop_SW()` and `SendLiveCourseSavingStatus(Failed)`. That keeps the branch differences where they are.

I'm not building one shared helper across both save classes. The other class shows the popup with an object array, `new System.Object[] {1, ""}`, and calls `EndCaptureWebView()` with no context argument. A common helper would have to make up for those differences. So each class gets its own private helper with the same name and doc comment, and each keeps its own call forms. The `showWait` guard stays at the call sites, so a silent save still never shows the popup or counts a failure. To test this, a waited save that fails in either branch should raise `_uploadFailCount` by one, send the end event once, show mode 1 once and end the capture. A save without waiting should touch none of these.